After the oxygen refill cutscene at the station finishes, the player is not put back at the repair spot by the station. The new test expects that after refilling, the spot's fix screen is active again and oxygen is nearly full. The player should end up at a sensible spot in front of the station.

The scene builder sets up the refill cutscene with its camera cut, thruster particles, a start transform at (0, 0, -10) and a door model at (0, 0, -11) with a door_open animation. Nothing tells the cutscene where the player should stand once it ends. Probably it then falls back to some default and does not return the player to the FixSpot1 area. The test moves the player to (0, 0, -9), clicks the oxygen station, waits, and then asserts that FixSpot1 is active and oxygen is above 0.9.

I plan to set the cutscene's private fields through SceneKit.Set, the same way the builder already sets "cams" and "thrusters". I'll set overridePlayerEnd to true and endPosition to (0, 0, -5), which places the player back toward the spot and away from the door. I still need to check that CutsceneOxygenRefill actually has fields with those names and uses them when the cutscene ends. The test should confirm that the refill completes and that control passes back to the fix target.